The EULA dialog's event handlers and helper methods have names that don't match the form or its controls. The Load handler is called `frmJSCode_Load`, the browser's `beforeunload` handler is `frmJSCdeCallback`, the method that enables the Accept button is `InvocRun`, and the "don't show again" checkbox handler is `CheckBox1_CheckedChanged`. These names hide what each piece does and make the form hard to maintain. I want each one named for its form, control or purpose, with no change at all to how the dialog behaves.

Today the form's Load handler centers the dialog on its parent and fixes the border style. It turns off maximize and minimize, puts `AppModels.Resources2.eulaContent` into a local variable, assigns that to `wbConfig.DocumentText`, and calls `DisableContent`. After a five-second delay, a task goes through `InvokeIfNeeded` to set `btnAccept.Enabled` to true, using a method named `InvocRun`. When the document completes, a handler named `frmJSCdeCallback` is attached to the page window's `beforeunload`. The checkbox wiring in `InitializeComponent` points at `CheckBox1_CheckedChanged`, even though the control is `chkNotShowAgain`. None of these names says what the method does or which form it belongs to, and some look like typos.

I'll rename them by purpose and by the usual control_event pattern. The new names are `frmEula_Load`, `EnableAccept`, `WbConfig_BeforeUnload` and `chkNotShowAgain_CheckedChanged`. I'll also drop the one-use `eulaContent` local and assign the resource straight to `DocumentText`. I'm only renaming, not restructuring. A larger cleanup, such as replacing the delay task or changing when the `beforeunload` handler is attached, would mix a behavior change into a naming fix. The comment already notes that assigning `DocumentText` again attaches the handler again, and I'm leaving that as it is. The body of the `beforeunload` handler stays untouched apart from its name.

Each method name appears where it is defined and where it is hooked up. That means updating the `AttachEventHandler` call, the lambda passed to `InvokeIfNeeded`, and the `Load` and `CheckedChanged` subscriptions in `InitializeComponent`. The methods are private, so nothing outside the class should refer to them. Still, I'll search the project for the old names to be sure nothing else uses them. Reflection that looks up a method by name would break at runtime, not at compile time.

A test, or a manual check, should confirm that behavior is identical. The dialog opens centered as a fixed dialog with no maximize or minimize. The EULA text appears in the browser. Accept starts disabled and becomes enabled after the delay. Toggling the checkbox is still reflected in `IsCheckedNotShowAgain` after the dialog closes. Closing the page should still run the `beforeunload` handler.